The updater only works on Windows. On a Unix-like host, its paths with backslashes (the working folder above Bin, Bin\MissingFiles, Bin\Zipped, the downloaded server file list) become odd file names instead of real folders. Local files listed on the server are never found, so everything looks missing. Delete requests use a verb FTP servers do not accept. A successful folder creation is logged as an error. The per-culture resource entry is never recognised for cultures like en-GB. The updater should behave the same on every platform and against standard FTP servers, so it can run and be tested on Linux too.

Right now the form builds its paths from Windows-only literals. sMissingFiles and sZipFolder are @"Bin\MissingFiles" and @"Bin\Zipped". The constructor changes the working folder with Path.Combine(Application.StartupPath, @"..\"). The server file list is fetched into "Bin\\" + sServerFileList. On Windows these all resolve. Elsewhere a backslash is an ordinary file-name character. So "..\" is a folder name that does not exist, and the other paths become flat files with a backslash in their name instead of entries inside Bin. I will build every one of them with Path.Combine from separate parts, and use a bare ".." for the parent folder. The same working-folder idiom and the ARCUSER\USERDEF and ARCALIB\TEMPLATE literals appear in another form, and those need the same treatment.

The server list itself is a different matter. Its entries are written with backslashes (Data\changed.txt, Bin\Update.exe), and the code compares them in upper case against strings like BIN\IONIC.ZIP.DLL. I do not want to rewrite the entries themselves. They are what goes into MissingFiles, and they are probably used further on to name the zips on the server. So I keep sSplitLine[0] unchanged and derive a local path from it only for File.Exists and GetMD5HashFromFile, replacing '\\' with Path.DirectorySeparatorChar. Without that, every file looks absent on Linux and gets downloaded again. The "Deleted Bin\\" log text is only a message, so it can stay as it is.

Two protocol slips surface as soon as a real server like vsftpd is in the loop. The delete routine sends "DELETE", but the FTP verb is DELE. The server rejects it, retValue is not 250, and the error path runs. The make-directory routine accepts only 250. The normal success reply to MKD is 257, so a created folder is reported as a failure and bDownloaded is cleared. I will send DELE and accept either 250 or 257 after MKD.

The culture check lowercases sName but not sCulture. With "en-GB", the right-hand side keeps its capitals and can never equal the lowercased left side, so the Update.resources.dll line is not handled as intended. Lowercasing the culture as well fixes that. That comparison still uses a backslash literal, which is fine because it matches list entries, not local paths.

Tests should run the form against a real FTP and HTTP server over a scratch server folder. They should check that the working folder becomes the install folder above Bin. They should check that MissingFiles is a real file inside Bin, listing exactly the changed and absent entries in their original backslash form. The Zipped folder inside Bin should end up empty after unzipping. A file whose MD5 already matches must keep its timestamp. The excluded entries (Update.exe, the log, Ionic.Zip.dll, ftplib.dll and the en-GB resources) must never be queued. Login failures and a missing zip are worth covering too, to make sure the error paths still report and set the exit code.